When the interface language is switched to Chinese (zh-HK) after startup, two things break. First, saving a document that has never been saved no longer brings up the file-name dialog. Second, editing or creating a custom template files it under a group that does not match the "My Templates" group made at startup, so templates end up under a mismatched group and the other custom templates are at risk. Custom templates should always stay in their one group, and a new document should always ask for a file name, whatever the current language is.

Today every place that files a custom template looks its group up by name with clsSysMgr.GetGroup, using the current translation of program string S0046. Init creates that group once at startup, in English, through AddTemplateGroupNameIfNotExist. After ChangeLang("zh-HK"), S0046 gives the Chinese name, so GetGroup probably returns no group or a different one, and the template is built against it. DoFileSave has the same fault in another form. It decides a document is unsaved by comparing DocumentPathName against the current S0016 text wrapped in "[" and "]". A new document gets its name at creation, in English, so once the language changes the comparison fails and the document is saved silently with no dialog.

I want to keep the group object that Init creates and reuse it, not look it up again by a translated name. AddTemplateGroupNameIfNotExist already returns the group, so I store its result in a new static clsSysMgr._cCustomGroup. The create, edit and delete paths in the template form and the save-as-template path in DoFileSave then use that field. Looking the group up under both the English and the Chinese name would be weaker, because it depends on which names the lists happen to hold. For DoFileSave I compare against the literal "[Untitled]", since that fixed English name is what a new document gets, and I update the doc comment to say so. The test harness runs its own copy of Init, so it has to set _cCustomGroup too, or that field stays null in tests.

The tests should switch to zh-HK after opening the document and switch back to "en" in a finally block. One test edits a custom template and checks that both written templates are still present and that each one's DpGroup is the same object as _cCustomGroup. A second test saves a new document, cancels the dialog that should appear, and expects DoFileSave to return false.